The corner (junction) speed in the look-ahead planner comes out too high. The radius it derives from the path tolerance belongs to an arc that strays farther from the sharp corner than the tolerance allows, so corners are taken faster than they should be. Corner speed should follow from the largest arc that keeps the path within the tolerance of the corner point, and a test should pin the exact value.

Today the junction calculation takes the half-angle cosine (cosHalfA, computed from theta), builds denom = 1 − cosHalfA, and sets the radius to tolerance / denom. It then caps speed at sqrt(accel × R) and at the smaller of the two segments' MaxSpeed. The geometry is off. For an arc tangent to both segments, the corner sits at R / cos(θ/2) from the arc's centre, so the largest deviation from the corner is R(1/cos(θ/2) − 1). Setting that equal to the tolerance gives R = tolerance × cos(θ/2) / (1 − cos(θ/2)). The present formula drops the cos(θ/2) factor and overstates the radius. For the doc example, a 90° turn with 0.01 mm tolerance, R is about 0.034 mm where it should be about 0.024 mm, which moves the speed at 500 mm/s² from about 4.1 to about 3.5 mm/s.

The fix is to multiply by cosHalfA, and to correct the summary and inline comments, including the worked numbers. The near-straight early return and the denom guard stay as they are. As cosHalfA approaches zero the radius, and so the speed, now shrink toward zero, which is the correct behaviour. I still need to check what range theta can take, because a negative cosHalfA would give a negative radius and a NaN from the square root. In the existing 90° square test, EntrySpeed at the corner should equal exactly sqrt(500 × 0.05 × cos45° / (1 − cos45°)), not just fall within a range.